Reprinting a loan slip (补打借款单) fails when the company logo file is missing. The print routine hands the empty logo image to the drawing call, which cannot accept an empty image. The slip should still print its title and body without the logo.

The print handler draws the header by centring the title and a 40×40 logo box, then calls e.Graphics.DrawImage with pictureBox4.Image. The existing comment already notes that this image stays unset when LoadInfo cannot find the logo file. In that case DrawImage receives null, which GDI+ rejects. That probably throws inside the print page handler and aborts the whole reprint, so a missing logo stops the slip from printing at all.

The smallest fix is to guard only the logo draw with a null check on pictureBox4.Image. The title's DrawString keeps its position at tssWidth + marginLeft + 50, so the layout is the same whether or not a logo is present. The gap simply stays blank. I considered loading a placeholder image in LoadInfo, but that touches more code and hides the missing file. I'll reword the comment to match the guard. A test should print with no logo set and check that no exception occurs and that the title and body still render.